Two things go wrong with restoring tabs. After a session restore, the wrong tab is often active. This happens when tabs were already open before the restore, or when saved entries with a blank URL are skipped. Separately, reopening a closed tab brings back its live URL rather than the URL that would be saved for it in the session. Both should bring back exactly what the user had.

In the restore path, blank-URL entries are filtered out of session.Tabs, and the rest are opened with NewTab. After that, the active tab is picked as Tabs[session.Active]. But session.Active indexes the saved list, and Tabs holds every tab, including any that were open before the restore. So pre-existing tabs and dropped entries both shift the position, and the wrong tab, or none, gets activated. I will capture the saved entry at session.Active, after bounds-checking it, before any filtering happens. Then I note which created tab comes from that same entry. Remapping the index through the filter and the offset would also work, but it is fragile. Linking the entry to its tab can't drift. If the active entry has a blank URL, it is dropped, active stays null, and the existing fallback to the first visible tab takes over. I compare entries with ==. If SessionTab has value equality rather than reference equality, duplicate entries could match more than once, so that probably needs a look.

Separately, the reopen stack pushes tab.Url. I will switch it to tab.PersistUrl so that a reopened tab matches what a saved session would hold. Tests should cover four cases: restoring with tabs already open, restoring with a blank entry before the active one, an out-of-range Active, and reopening a closed tab, which should return its PersistUrl.